The proxy lookup code hard-codes bare numbers for the WinHTTP session access type and the auto-proxy option flags, with only trailing comments saying what they mean, and builds the proxy address from an inline "http://" literal in a separate local. This is hard to read and easy to get wrong when edited. The values should be written by name so each one says what it is, with exactly the same proxy detection behaviour as today.

Today the default-proxy path copies proxyInfo.lpszProxy into a local usingProxy and prefixes it with a literal "http://" before building a WebProxy. The auto-config path calls WinHttpOpen with an access type of 0, sets dwFlags to 2 and dwAutoDetectFlags to 3, and relies on comments to say these mean WINHTTP_AUTOPROXY_CONFIG_URL and DNS_A combined with DHCP. Nothing is broken. The problem is that the meaning lives only in comments, and an unlabelled 0 for the access type has no comment at all.

I want to use the named constants on WinHTTPApiHeader: WINHTTP_ACCESS_TYPE_DEFAULT_PROXY for the open call, WINHTTP_AUTOPROXY_CONFIG_URL for dwFlags, and the OR of WINHTTP_AUTO_DETECT_TYPE_DNS_A and WINHTTP_AUTO_DETECT_TYPE_DHCP for the detect flags. I also want an HTTP constant for the scheme prefix, which lets me drop the throwaway local. Using the header's names rather than new local constants keeps the values next to the P/Invoke declarations they belong to. No other file is meant to change, so I need to confirm that these constants and HTTP already exist with the right types and values: 0, 2, 2 and 1, and "http://". If HTTP turns out to be missing, I have to add it.

The values must stay bit-for-bit identical, so behaviour does not change. The finally block that closes a non-zero session handle stays as it is. The comments that only explained the numbers become redundant. A test, or a quick check, should pin down that the default-proxy path still yields a WebProxy whose address is the "http://" prefix plus the configured proxy string. It should also confirm that the constants evaluate to 0, 2 and 3 as used here.